In UpdateGameHeartInfo, the snapshot of gPTBuffer.GameHeartInfo sits in a local called tt, which says nothing about what it holds. This makes the heart-slot and "+n"/MAX logic harder to read than it needs to be. The local should be renamed to describe its contents. This is part of a wider naming cleanup, and the heart display and countdown must behave exactly as before.

UpdateGameHeartInfo copies gPTBuffer.GameHeartInfo into a HEART_INFO local named tt. It then uses it in three places. First, to decide which of the five usHeart slots show the "heart" sprite, based on iCurGameCount and iMaxGameCount. Second, to choose the ulHeartMax text: the localized MAX string when the counts are equal, or "+" plus the excess when the current count is over the max. Third, in the below-max branch, to start the countdown when iChargeTime is positive. The name tt gives no clue that these fields describe hearts, so I'm renaming it to heartInfo. The same kind of cleanup is going into other classes, such as the rank-up panel's offset fields and its score temporary.

This is a rename of a local only. I'm not touching any comparison, the five-slot loop, the order in which bCheckHeartTime is reset, or the plusCount arithmetic. HEART_INFO is probably a struct copied out of the buffer, and the method reads from that copy exactly as before. Since the name is local, no callers or other files need updating. A test should confirm that the sprites, ulHeartMax text and bCheckHeartTime come out identical in three cases: current count below max, equal to max, and above max.